Several handlers and locals in the UI controls have meaningless names. One example is the `DataOp?` parameter called `nullable` in the balance and position handlers. Others are numbered temporaries and `OnTRXPosition1`. Readers should see names that say what each thing holds, and behaviour must not change.

In this control, `OnBalance` and `OnPosition` both take a `DataOp?` parameter named `nullable`. That name describes the type's shape, not what the value means. Neither body reads the parameter in the lines I'm touching. Balances are filtered on `TradeUnit` matching `SelectedAccount.AccountID`. Positions are matched on symbol, market and trade unit, and are then either replaced in place or appended. Renaming the parameter to `dataOp` matches the handler in the ETF code, which already uses `dataOp` for the same delegate shape, so the subscriptions line up visually.

This is a pure rename, so I keep every signature's types intact. That way the `SubSingleEvent` registrations still bind. I also leave the logic alone. In the other files I do the same kind of rename: `OnTRXPosition1` becomes `OnConstituentPosition`, and the comment listing key lookups must change with it. I also drop redundant `(object)this` casts and fold numbered temporaries. The existing behaviour tests should pass unchanged. The build itself is the main check.